The code that builds the lock expiry text uses local names that say the wrong thing. The TimeSpan holding the local UTC offset at the expiry moment is named as though it counted days. The configured auto-unlock duration, which the comment says is added as hours, is named as minutes. Anyone reading or changing this code can easily misread the units or what the value means. I want these names to match what the values really are, in both the default one-hour branch and the configured-duration branch. The expiry string sent must stay exactly the same.

Today the expiry is worked out in two branches. The default branch adds one hour to the current time, truncated to whole seconds. The other branch reads autoUnlockDuration with System.Convert.ToDouble and passes it to AddHours. Both branches then take TimeZoneInfo.Local.GetUtcOffset at the expiry moment and build an en-US string: day, month, time, a GMT offset, then the year. The offset text depends on the Hours and Minutes of that TimeSpan. Zero gives "GMT " with a space. Minutes only gives "GMT+0" plus the minutes. Whole hours get a "+" when positive. The mixed case joins hours and the absolute minutes.

The problem is in the names, not the logic. The offset local is called tsForDays, but nothing in it is about days. It is the UTC offset that the whole string is built around. The parsed duration is called autoUnlockMins, yet it goes straight into AddHours. The log line right beside it says "hour(s)", and the comment says "2" means two hours and "0.5" means thirty minutes. A maintainer who trusts the name could "fix" the units and double-convert, or change the config meaning. So I'm renaming them to utcOffset and autoUnlockHours. These names state what the value is and its unit.

I could instead fold the two nearly identical offset-formatting blocks into one shared helper. The code points that way, since the second branch's comment says it uses the same rules as the first. But that is a structural change, with its own risk to the exact text sent for each offset. Right now the aim is only to make the code say what it does. A pure rename keeps every expression and every branch condition unchanged. The merge can be a separate step once the names are clear.

Edge cases come down to scope and collisions. Each branch declares its own current, autoExpire and offset locals inside its own block, so using the same new name in both is fine. I still need to check that utcOffset and autoUnlockHours don't shadow or clash with anything in the enclosing method. autoUnlockDuration, the string from configuration, keeps its name and its place in the debug log. Every read of the old names has to be replaced: the Hours and Minutes checks, the ToString calls, the Math.Abs on Minutes, and the AddHours argument. A missed one fails to compile rather than changing behaviour silently. The same kind of cleanup fits other misleading locals in the add-in, such as a path stored under a message-style name, or share text stored under a path-style name. Those are their own small renames.

A test should lock the output so the rename is shown to be neutral. The cases worth fixing come from the comments: an offset of +2:00 gives "GMT+2", -5:00 gives "GMT-5", +0:30 gives "GMT+030", +5:30 gives "GMT+530", -3:30 gives "GMT-330", and zero gives "GMT" followed by a space. Each is followed by the year. For the duration, "2" should put the expiry two hours after the truncated current time, and "0.5" thirty minutes after.

Since the code reads TimeZoneInfo.Local and DateTime.Now directly, such tests probably need to run under controlled time zones, or compare against the same computation. Until then, the main check is that the project compiles and produces the same strings as before.